The axis jog panel doesn't build its controls. Its load step attaches handlers to the position inputs and the rest of the panel reads its move, position and rotate fields, but nothing in the panel creates them, so the panel can't show or drive a transform. I want it to show three groups. Move has a minus and plus button on each side of a per-axis step. Position has X, Y and Z plus an origin choice. Rotate has the same button pairs around per-axis angles and a rotate-around-common-center toggle. Last comes the align-to-pixel-grid toggle. Ranges should match TransformSettings.

Right now AxisJogPanel derives from SettingsPanelBase, and its OnLoaded begins by calling positionX.AddScaleChangedHandler(OnPositionChanged). Its click handlers, OnMoveButtonClick and OnRotateButtonClick, are written against the move and rotate buttons. I can't find anywhere in this class that assigns moveGroup, moveTable, the six move buttons, the step inputs, the position inputs and origin, the rotate counterparts, or the two toggles. Unless something outside fills them, which I still need to check, OnLoaded would hit a null positionX and the panel has no content to add to its layout. The base class probably offers an overridable build step that runs before OnLoaded, and this panel never overrides it.

So I'll override BuildControls. It first calls BuildFullLayout, the way the other panels probably do, so the surrounding layout exists before I add anything. Then it creates every field through AppHost.ajpg's factory methods. I'm using the factory rather than constructing controls directly because the other panels go through it too, and it likely takes care of naming and theming. The groups, inputs and toggles get their field names via nameof, while the tables and buttons get none. Any persistence or lookup keyed on those names then stays in step if a field is renamed.

For the move block, each row holds a negative button, the step input and a positive button, laid out on a 30/40/30 palette. The button captions are an axis letter and a minus sign, both pulled from ResourceStrings by id. The negative button is the axis plus the minus string, and the positive one is the bare axis. Each step input allows -10000 to 10000 mm in 0.1 increments. The position block is a single column with X, Y and Z over the same range, then an enum combo over FCore.pelleria.BoundingBoxSideLocation for the origin. The rotate block mirrors the move block. Its angles run -360 to 360 degrees in 0.1 increments, and a fourth row carries the toggle bound by name to TransformSettings.RotateAroundCommonCenter. Below the three groups sits the toggle bound to TransformSettings.AutomaticAlignToPixelGrid. Every input starts at 0 and both toggles start false. I'll compare these ranges with what TransformSettings actually clamps to. If the two disagree, the panel would accept values that the settings then reject.

Last, everything goes into amou.AddChildren in this order: moveGroup, positionGroup, rotateGroup, alignToPixelGridToggle, then amox. I don't know exactly what amou and amox are. My guess is amou is the container BuildFullLayout creates and amox is a trailing element that belongs at the bottom, so I keep it last instead of dropping it.

A few edge cases. The two click handlers have to tell buttons apart by field identity, so every button needs a distinct assignment, which it gets here. The step inputs allow negative values, and combined with a negative button that reverses direction. That's consistent with both buttons sharing one step. Neither toggle gets a handler in this method. I need to confirm that OnLoaded or the binding by setting name is what wires them up.

As for tests: after the panel is built, every field the panel uses should be non-null and OnLoaded should run without throwing. The move and rotate tables should each have three button rows, with the rotate table also having its toggle row. The step, position and angle inputs should report the ranges and units given above. Clicking the negative X move button should shift the selection by minus the X step, and the positive button by plus the step.